In the RTD module setup view, the local that holds the per-channel watch objects in FillData is named `wws`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain, with no change in behaviour.

FillData orders `data.Channels` by ChannelID and projects each one into a StuffChannelRTDWatch built with the module's temperature unit. It collects these into a list held in `wws`, then wraps that list in a new BindingList assigned to `_configsRTD`. The name `wws` is an unclear abbreviation, and a reader has to trace the Select to learn it holds the channel watches. I am renaming it to `watches`. That matches the element type and the comments around it, which already talk about rows and channels. A longer name like `channelWatches` would also work, but the method's scope is small and `watches` is enough.

The variable is local, so only its declaration and its one use in the BindingList constructor change. Nothing outside the method can depend on it. Ordering, the rebinding noted in the comment and the per-row labels all stay as they are. No new test is needed. Any existing test of row order by ascending ChannelID or of the row labels should pass unchanged.